The role classes carry misspelled identifiers. The cached mesh renderer array is named m_MehsRenders instead of m_MeshRenders, and the high-scream sound key constant is SCREAM_HIGHT while its string value is "scream_high". These typos make the code harder to search and read, and they invite more misspellings. I want them spelled correctly everywhere they appear, with no change in behaviour.

In SelectedRole, the private MeshRenderer array m_MehsRenders is filled once in the constructor through GetComponentsInChildren<MeshRenderer>(). It is nulled on destroy and looped over in the Enabled setter to toggle render.enabled. Role declares a private field with the same misspelling and fills it the same way in both of its initialization paths. Role also exposes the public static string SCREAM_HIGHT, whose value is already "scream_high". InitSoundMap uses that constant as a dictionary key for each RoleType. Nothing is broken at runtime. The names are simply wrong, and a grep for "MeshRenders" misses these fields.

I am renaming in place rather than adding aliases or keeping the old names around. The two renderer fields are private, so the compiler finds every use inside each class. SCREAM_HIGHT is public, so any caller elsewhere that reads Role.SCREAM_HIGHT has to be updated in the same change, and I still need to search for those callers. The string value "scream_high" does not change, so any sound lookups keyed by the literal keep working. No test should see a difference. The build should pass, Enabled should still toggle both the skinned and the plain mesh renderers, and the sound map should still resolve the high-scream key to the same IDs.